The buffer pool's dictionary of per-size pools is read from several threads without synchronization, so concurrent take/return calls can race with pool creation and misbehave or throw. Lookups of the size pools need to be thread-safe while keeping the per-pool locking as it is.

Right now both the take path and InnerReturn check _Pools with ContainsKey and then read _Pools[strSize] as two separate, unlocked operations. Each per-size Stack<byte[]> is locked before it is popped or pushed, but the dictionary itself is not. If another thread adds a new size to _Pools at the same moment, a plain Dictionary read can see inconsistent state. Also, doing the check and the fetch as two steps leaves a gap between them.

I'll wrap the lookup in lock (_Pools) and use a single TryGetValue, then release that lock before taking the per-pool lock. That keeps the outer lock short and avoids nesting it around stack work. I'm not switching to ConcurrentDictionary because the code already locks on the individual stacks, and a plain lock is a smaller change. Whatever code inserts into _Pools probably needs to take the same lock too, and I still have to check that. A test should run many concurrent take/return calls across different sizes and assert that nothing throws and that returned buffers get reused.